The first-start test should prove two things. The first launch must write a save with real content; a key that exists but is empty does not count. Pressing the button that raises difficulty during the intro must not disturb the cinematic, so the intro still needs its usual clicks to close.

Right now the test checks `PlayerPrefs.HasKey("SaveState_Default")`. That passes even when the stored value is an empty string, so a broken first save would slip through. `GetString` returns "" for a missing key, so asserting that the value is not "" covers both the missing case and the empty case in one check. I think that is a better guard than keeping `HasKey` and adding a second assertion.

The difficulty button now seems to be reachable on the first start. Another test expects it to be disabled by level 5, so it probably belongs to the early game. I want to click it during the paused intro, before the first click on Cinematic, since that is where a stray click could most likely swallow or skip a frame. `play.Run` takes several commands, so I can add the click to the existing step. The assertions that follow stay the same. Cinematic must still be active after that step, and a second click on Cinematic must close it. That pins down that the button does not advance or end the intro and does not throw it off.